When the player picks a locked car to test-drive from the car menu, the run still starts with their own chosen car. The run should use the test-drive car while one is set. That lets players try a car before unlocking it. Otherwise it should fall back to the chosen model, or to the default car.

Right now the SelectedCar property in GameDataManager always reads the model name from m_PlayerData.CarModel. When that is empty and m_PlayerCars is available, it uses the default player car. The test-drive value in PlayerData is never looked at, so a test-drive choice has no effect on the car built for the run. The simplest fix is to pick the model name from TestDrive when it is non-empty and fall back to CarModel otherwise. The rest of the getter stays as it is: the empty-name path to the default car, and the lookup of the saved, unlocked colour, wheels and power-up.

I'm not overwriting CarModel with the test-drive car. Keeping the two values apart means the player's real choice survives the test drive. Clearing TestDrive after the run probably happens elsewhere, and I still need to check that. A test should select a locked car for test-drive from CarMenu, press Play, and assert that the active PlayerCar is that model. It should also check that with TestDrive empty, the run uses the chosen car.